The event and mail services expose their whole internal lists to callers, and the tests read those lists directly. These list accessors should go away. The tests need to work through the lookups the game itself uses: events by type, and mails by index. They must keep checking the same behaviour.

The EventService property pEventList hands out m_pEventList. EventsArriveWithPointsAndAllianceRanking waits until that list has exactly two entries and every entry has pEventInfo. Once the accessor is gone, the test has to wait through GetEventAdvancedVOByType instead. That method finds the first entry whose pEventBaseInfo.type matches. I'll poll types 1 and 2 and require each lookup to be non-null with pEventInfo set. This is the same pair the test reads right afterwards as kingdom and personal. The condition is not identical to the old one. It no longer checks that the count is exactly 2, so extra events of other types would pass. I accept that, because the test only cares about those two types.

MailTests move the same way. They build the loaded mails from GetMailVOByIndex over 1 to nLoadCount instead of reading pMailList. The test should still pin down that both events arrive within the wait, with details and a time left in range.